The download handler only checks that the company upload folder sits somewhere beneath the module folder. It never checks where the module folder itself sits relative to the site root. Requests whose Path or company folder resolve to unexpected depths, or outside the expected layout, still get served. Downloads should only proceed when the module folder is immediately under the site root and the company folder is immediately under the module folder.

Right now the handler maps Path and CompanyUploadPath() through ServerMapPath. It returns early unless IsUnderFolder says the company folder lies under the module folder and the combined file path lies under the company folder. Nothing constrains sModulePath itself, so any mapped folder the request leads to can serve as the anchor. The company folder may also sit at any depth below it. IsUnderFolder is the right test for the file, which may live in subfolders. But for the two folder levels the layout is fixed: one folder under the site root, one folder under that.

I'll add a small IsDirectChild helper. It normalises both paths with GetFullPath and trims trailing separators, both the primary and the alternate, so "x\" and "x" compare equal. It takes GetDirectoryName of the child and compares that to the base, ignoring case. It guards against a null parent for root paths. The module check uses ServerMapPath("/") as the base. The file check keeps IsUnderFolder. Tests should cover these cases: a module folder nested two levels deep is rejected, a company folder two levels under the module is rejected, trailing slashes on either side still match, case differences match, and a normal one-level layout still downloads.